The wizard and editor screens check whether a repository is logged in, but they spell that state differently: LoggedIn in some places, LOGGED_IN in others, and AUTHENTICATED in the component editor. These names do not all match the TeamRepositoryState enum. Every login-state check should refer to the same logged-in value, so the code builds and Next/Login buttons behave the same everywhere.

In this wizard page I compare data.MyRepository.State against TeamRepositoryState.LoggedIn in three places. Two of them decide whether Button_Next is enabled. The third runs after a repository is inserted into RepositoryListSource, and it enables Button_Login and disables Button_Next when the repository is not logged in. The sibling workspace wizard uses the same LoggedIn spelling. The editors, dialogs and one of the utilities use LOGGED_IN, and the component editor's DisplayMessageIfNotLoggedIn uses AUTHENTICATED. These spellings probably drifted apart, and not all of them can match the one logged-in member the enum actually has, so I will point every check at STATE_LOGGED_IN.

I could add alias members to the enum instead, but then the same state would still have several names and the drift would continue. The AUTHENTICATED case needs a closer look, because if it meant something other than logged in, switching it would change when the component editor shows its message. The null-repository guards stay as they are. A test should cover both cases for the wizard pages and the editors. With a logged-in repository selected, Next is enabled and Login is not. With a logged-out repository, Login is enabled and Next is disabled.